Hall event registrations are cluttered with explicit casts to System.Enum. Every AddListenEvent, RemoveListenEvent, AddEventListener and RemoveEventListener call wraps its HNHallEventID value in `(Enum)` or `(System.Enum)`, and so do some EventType getters. The casts do nothing but make the calls long and noisy, and they encourage copying the habit into new code. I'd like these call sites cleaned up across the hall and game-controller code: they should pass the event ID directly. Subscribing, unsubscribing and dispatching must behave exactly as they do today.

In GameController, InitEventListener subscribes eleven hall events, such as Hall_Connect_Event, Room_Login_Event, NotifyWasKickOutGame and NotifyWXShare. It passes each one as `(Enum)HallEvent.HNHallEventID.X`, together with a handler and `true`. CleanEventListener removes the same eleven pairs with the same casts. The hall UI panels, the rewards interface and the sign-result event types follow the same pattern with `(Enum)` or `(System.Enum)`.

The casts are redundant. C# has an implicit boxing conversion from any enum type to System.Enum. The EventType properties already declare their return type as Enum, which suggests that the listener methods also take a System.Enum key. If so, the compiler inserts the same boxing conversion with or without the explicit cast. The boxed value keeps its runtime type HNHallEventID and its numeric value, so Equals and GetHashCode on the key are unchanged. That matters because RemoveListenEvent has to match the key that AddListenEvent stored.

The one real risk is overload resolution. If RichBehaver.AddListenEvent or EventCenter.AddEventListener has another overload, dropping the cast could bind the call to it. Possible examples are an int or object parameter, or a generic `<T>` version. I still need to check the signatures of those methods, and of RemoveListenEvent and RemoveEventListener, before editing. If only the System.Enum version exists, the change cannot alter behaviour.

I'll do this as a plain mechanical cleanup across all the affected files in one pass. I won't add typed wrapper overloads or change the parameter type to HNHallEventID. The event center probably serves other enum families too, so narrowing the key type would ripple much further. Removing the cast is the smallest edit that gets the readability win.

The edits are purely textual, and I'll keep everything else as it is: the handler names, the `true` and `false` flags, and the order of calls. CleanEventListener removes Hall_QuitGame_Event before NotifyWasKickOutGame, which is the reverse of the order they are added, and that stays. The null guard on the EventCenter instance in the hall UI teardown also stays. I'll leave the mixed usage of HNHallEventID and HallEvent.HNHallEventID alone. Two files subscribe with the short name and unsubscribe with the qualified one, and both refer to the same type, so the key still matches. The EventType getters on the sign result types keep returning the same value through the same Enum return type. Other files still carry the same casts, so I'll search the project for `(Enum)HNHallEventID`, `(Enum)HallEvent.HNHallEventID` and `(System.Enum)` to catch the rest.

Nothing here should be observable at runtime, so the tests should confirm equivalence rather than new behaviour. Registering a handler for an HNHallEventID without a cast and then dispatching that event should invoke the handler. Removing it the same way should stop further invocations, which shows that the boxed keys compare equal across add and remove. A check that the EventType on the sign result types still equals Hall_SignResult_Event and Hall_SignCheckResult_Event would cover the getters. Beyond that, a clean compile with no warnings about ambiguous overloads is the main evidence that every call still binds to the intended method.